Several screens look fine in the tests only because the tests drive them by hand. The front-page shop shows and charges ammo prices that do not match the weapon configuration. The in-game pause shop has only a pistol row and ignores the ammo discount. The slaughter popup's "+N" never appears on its own after kills. Stage buttons neither select one stage at a time nor start the chosen stage. These screens should work when a player uses them, and the tests should check that through real clicks, kills and timing.

The parts tests currently pin values that come from the test scaffolding rather than from the game. The front-page shop expects a pistol ammo purchase to cost 100 coins, and the grenade row to show "100" after unlock. That figure is probably filled in by the front-page scene's fill step, not taken from the weapon config, because the in-game pause row charges 40 for the same pistol ammo. The pause page holds a single hard-wired pistol row. Nothing on the page's show path appears to re-read prices or apply `Data.AmmoDiscountBonus`, so the discount never reaches it. I still need to check that against the shop code.

The slaughter test calls `SetSlaughter`, `ShowPlusScore` and `HidePlusScore` directly. That hides the fact that nothing in the scene calls the show and hide methods. In the real game they are driven by animation events on the number and plus-score clips, and the scene never adds those events. The stage-button test calls `SetSelected` on one button, so it never checks that clicking a stage deselects the others, or that the play button loads the game scene with the right mode and stage.

I want the scenes to own this wiring so the tests can act like a player. The front page should fill its rows itself, which lets me drop the separate fill step from scene registration. The pause page should build one row per weapon listed in the weapon config. It should refill those rows every time it shows, so opening it by the pause button, by Escape or by an application pause all give the same prices. The slaughter animators need the two events. I could keep calling the methods by hand in the test, but then the test proves nothing about the scene.

With prices coming from config, the expected coin figures follow from a price of 40. The front page ends at 110 coins with 40 spent. In the shop flow, the "Cannot carry more!" state leaves 2260 coins. After the grenade unlock the row shows "40" and the coins sit at 1260 with 1040 spent, and buying grenade ammo drops them to 1220. For the pause row I set the discount to 0.25 before opening the page. The row should then show "30" and "Buy", and buying from 100 coins should leave 70. The save-data check should still hold after that purchase.

For slaughter I report two horse kills through `MonsterDead`. The title and number should be active and the number should read "2". After 0.9 seconds the plus text is still hidden. After another 0.2 seconds it shows "+10" while the title and number are gone. After 0.8 seconds more it hides again. The older check with `SetSlaughter(5, 50)` stays as the last step. The timing matters: the number clip fires its event at its end, and the plus-score hide fires 0.8 seconds into the move-up clip.

For stages I also record stage index 1 in the history. That way Stage2 is playable and Stage3 is the locked example, and the star-lighting check moves to Stage3 with label "03". Clicking Stage1 and then Stage2 should leave Stage1 unselected with the "stage_unlock" sprite, and Stage2 selected. Pressing Stage2's play button and stepping twice should load "game" in normal mode with the stage text "2". The pause-flow and web-view tests in the other test file change alongside this, because of the per-weapon rows and the close button now sitting under the web view.